Three behaviours in the library have no test holding them in place. Stopping an SCTP transport after a failure has already torn it down should still leave it in the Closed state. The file log provider should really write each line to its file, even when that file sits in a directory that does not exist yet. SRTP decryption should use whichever roll-over count makes the authentication tag match, not just the one its wrap-around guess picks. Please add tests that would fail if any of these broke again, without changing library code.

The test class already reaches into internal types by reflection from `Library`. For the SCTP transport, the existing test only builds a `VALMEBEX.IceLink.Sctp.Transport`, calls `Start` and then `Stop`. That is the clean path. The path I care about is a failure first: the non-public `CloseOnFailure` drops the inner transport, and then a user calls `Stop`. If `Stop` assumes the inner transport is still there, it can throw or leave the state somewhere other than Closed. So I am extending that test with a second transport. It calls `Start`, then `CloseOnFailure` by reflection with NonPublic and Instance binding flags and an exception, then `Stop`, and asserts that the `State` property reads "Closed". Reflection is the only way in, because the failure hook is not public.

For `FileLogProvider`, I build a path under the temp directory inside a fresh GUID-named subdirectory. That way the test also covers the case where the directory is missing. I log a single Info event at a provider level of Debug and assert that the file's length is greater than the message length. I am asserting on length rather than exact content on purpose. The formatted line probably carries a timestamp, tag and scope, and I don't want the test tied to that format. All it has to show is that the line reached disk and was not lost in a buffer. The test leaves the temp directory behind, which I accept for now.

The SRTP case is the subtle one. Near the end of the 16-bit sequence space, the receiver's estimate of the roll-over count can guess that a wrap happened when it did not. I use two separate sender contexts, each starting fresh, so each encrypts with roll-over count 0. The first sends sequence 40000 and the second sends sequence 100. The receiver first sees 40000, and then for 100 it is likely to guess a wrap and try roll-over count 1. Only count 0 produces a matching HMAC tag. The decryption has to use the count that actually authenticated, both for the keystream and for any state it keeps.

For that test I build `VALMEBEX.IceLink.Srtp.Context` with the SRTP_AES128_CM_HMAC_SHA1_80 profile and fixed, readable key and salt bytes, using the same key and salt in both directions so senders and receiver agree. The payload is eight known bytes. I select the `DecryptRtp` overload that takes a single DataBuffer, since more than one probably exists, and read `Payload` off the returned pair. Both decryptions must give back the original eight bytes. The first one checks that the setup is sound. The second pins the behaviour: with the wrong count, the tag would fail or the payload would come out garbled.

Nothing outside the tests needs to change for this task. If any of the four assertions fails against the current library, that points to the code path that still needs a look, not to a problem in the test.